Offline time-money has a configured 24-hour cap, but a player away longer than that should not earn past it. Also, after a relive the player's head sprite should show again. Both should hold, and tests should guard them.

The claim test currently stops after Claim3X: money reaches 100 plus 3 times 50, and ClaimInfo closes. Nothing checks what happens when lastClaimTimeMoney is far in the past. I will set it 30 hours back, save, and restart. Then TimeMoneyLeft should read "00:00", and a plain Claim (not 3X) should add exactly 8640. That is 24 hours of 10-second ticks, which probably means one coin per tick. Starting from 250, this pins both the cap and the per-tick rate. Using 30 hours instead of exactly 24 makes sure the cap actually cuts income rather than just matching it. The elapsed-time code for time money still needs a look, to make sure it clamps before multiplying.

In the relive test I check that the shield is active, but not whether the player is drawn properly. The head's SpriteRenderer, found under the "Head" child, is probably left disabled after death, so I will also assert that it is enabled. The relive code that restores renderers needs checking too.